Copying a ConstructedFeature through its copy constructor loses the source's RefIdsExpression: the copy always starts with an empty list. Copies should keep the same RefIdsExpression entries as the original, in their own list, so duplicated features behave like their source.

Today the copy constructor for ConstructedFeature carries over UserDefinedTheos and setMultiInputs. It gives RefIds a fresh list, adding each reference id from the source, and it clones the method. RefIdsExpression alone is reset to an empty list, and the summary comment says so on purpose. Any code that duplicates a feature and then relies on its expression references gets nothing back. The fix is to build the new RefIdsExpression as a new List<string> seeded from feature.RefIdsExpression. I am not assigning the source's list directly. A shared reference would let edits on the copy leak into the original, which breaks the independence RefIds already has. The summary comment also has to change to say both lists are copied.

Edge case: if a source could ever hold a null RefIdsExpression, the List constructor would throw. It still needs a look whether the base or field initialiser always sets it. A test should copy a feature that has several expression entries and check that the copy holds the same values in the same order. It should then change the copy's list and check that the original stays the same.